In the data access layer, a Nomina_Comisiones_Configuracion entity and the Clientes entities in its Clientes collection do not stay in sync. Adding a client to a configuration's Clientes, or removing one, leaves that client's Nomina_Comisiones_Configuracion collection unchanged. Both ends of this many-to-many link should reflect every add and remove, so that in-memory object graphs stay consistent and changes are tracked correctly.

Right now the Clientes getter lazily creates a TrackableCollection<Clientes>, and the setter simply swaps the backing field and raises OnPropertyChanged. Nothing listens to the collection. Because of that, adding a client to a configuration never updates the client's own Nomina_Comisiones_Configuracion, and removing one never does either. This is a many-to-many association, so the two ends drift apart. A sibling entity's one-to-many DocRecursos can be handled by setting each item's back-reference, but that pattern doesn't fit here. For a many-to-many link I have to mirror the change into the other side's collection instead of assigning a single reference.

I'll add a CollectionChanged handler, FixupClientes, and attach it wherever the collection is created. In the setter I'll detach it from the old collection and attach it to the new one, checking for null both times. For new items the handler adds this to the client's collection, and for old items it removes it. The Contains checks matter: the client side presumably runs a matching fixup back into Clientes, and without the checks the two handlers would ping-pong forever. That reverse handler still needs a look. The handler also returns early while IsDeserializing is true so the serializer can rebuild graphs without interference. Tests should cover add and remove from either side without duplicates, and should confirm that a replaced collection no longer fires the handler.